When saving the MF number on this form, any failure in setting the value, saving the object or refreshing the grid row escapes as an unhandled exception. The save should instead report the error to the user the usual way and signal failure to the caller.

Right now ulozObjektARefreshGridVTryCatch sets busObj.CisloMF from txtCisloMF, calls ClientSave, and refreshes the current row in the agenda's GridProZobrazeniDat by its "id". It always returns bRet as true. Any exception escapes the method: a save failure, a missing current row, or a failing cast of Agenda to AgendaRidiciDokumentace. This contradicts the method's own name, which promises a try/catch. The caller probably expects errors to be handled here and a false result on failure.

I wrap all three steps in one try block. The catch reports through CYVETOErrors.UserErrors with Session.Current.ID and LoginName and sets bRet to false. I keep the refresh inside the try so a failed refresh is reported the same way as a failed save. The poAkci parameter stays unused. A test should force ClientSave to throw and check that the method returns false and does not rethrow.